The print-ordered-today count in GetPrintOrderedToday ignores its portalId argument, so every portal gets a total pooled from all portals. The day match also works by formatting each order date as text. The count should cover only the given portal's orders placed on the requested day.

Right now GetPrintOrderedToday filters Orders with o.OrderDate.ToString("d") == today. It then joins through OrderDetails to JobTicketTrackings and sums TotalPages. The portalId parameter is never used, so each portal sees every portal's pages. Comparing dates as formatted strings also depends on culture, and a LINQ provider probably cannot translate it into a query.

I'll parse today once with DateTime.TryParse. If that fails, for example on an empty string, I return 0. Otherwise I filter on a half-open range, OrderDate >= day and < day + 1, together with PortalId == portalId. The range catches orders placed at midnight and later in the day, and it leaves out orders from the next day. A test should seed two portals and orders from yesterday, today (midnight and now) and tomorrow. It should check the per-portal totals, that an unknown portal gives 0, and that an empty date string gives 0.